The variable names around process launching are misleading. In the updater, a variable called `process` actually holds the start settings, not a running process, while the session launcher calls its real `Process` `worker`. Names should say what each holds, with no change in behavior.

In the updater, after the size and digest checks pass, the code builds a `ProcessStartInfo` for the setup file with "/S /RELAUNCH", `UseShellExecute` set to true and the `runas` verb. It names that object `process` and passes it to `Process.Start`. Native error 1223 becomes an `OperationCanceledException`. A reader expects `process` to be a running `Process`, so I rename it `start`, which reads naturally as the thing handed to `Process.Start`. In `SessionProcess`, the object from `Process.GetProcessById` is called `worker`. I rename it `process` so that name always means an actual `Process` across the codebase.

This is purely a rename. The `using var _` discard still disposes the started process, the 1223 catch is untouched, and the wait still returns the exit code, or -2 on timeout. Other files probably need the same naming pass. No new test is needed. The existing checks on the cancellation mapping and the timeout result should pass unchanged once it compiles.